In the family map NPC click handlers, the GameObject parameter is named `gameObject`. Inside a MonoBehaviour-derived control, that name hides the inherited `gameObject` property. A reader cannot easily tell whether `gameObject.name` means the clicked NPC or the control itself. The title-click path, which forwards the follow target's object, is especially confusing. The parameters should be renamed for clarity, and click behaviour, dispatch by NPC name and the voice lines played should not change.

Today OnNPCTitleClick takes a parameter called gameObject. It reads UIFollowTarget from it and, when a target exists, passes followTarget.target.gameObject on to OnNPCClick. OnNPCClick also names its parameter gameObject and switches on gameObject.name, with cases "interNPC", "shopNPC", "taskNPC", "noticeNPC" and so on. The interNPC, shopNPC and taskNPC cases each call a button handler with that object and play a voice line. Because UIFamilyMapMainControl derives from UIBaseControl, and probably from MonoBehaviour through it, the inherited gameObject property is shadowed inside these methods. The code is correct, but the doc comment has to explain that the switch sees the NPC object and not the label. That explanation is a sign the naming misleads readers.

I'll rename the parameter to title in the title handler and to npc in the dispatcher. I'll update every use: the null check, the GetComponent call, the switch expression, and the calls to OnInteralNPCBtnClick, OnFamilyShopBtnClick and OnFamilyTaskClick. I could write this.gameObject where the member is meant instead, but nothing here uses the member, so plain renames are simpler. followTarget.target.gameObject is a member access on a transform and must stay as it is. The remaining cases further down the switch, starting at noticeNPC, probably also pass the parameter, so I need to check them all, or they silently bind to the control's own object. A test should click the interNPC, shopNPC and taskNPC objects, and each title label, and confirm the same handlers and voice lines fire as before.